This file imports several namespaces it apparently no longer uses, among them Basis.Core, Basis.WpfControls, CrossSectionComponent, CSRH.PanelBucklingCheck and RuleServiceLibrary. They clutter the header and tie the file to assemblies that the rest of the module is dropping. The imports should be trimmed so the file still builds and behaves exactly as before.

The header of this file pulls in GALDALOR.Nauticus.Hull.Basis.Core, Basis.WpfControls, CrossSectionComponent, ShipRules.CSRH.PanelBucklingCheck and ShipRules.RuleServiceLibrary alongside the imports that are actually needed (CsisModel, HullGirderCalcComponent, PrescriptiveCalcComponent, ProfileLibrary, ProfileWindows, Common). The same stale imports of Basis.Core, PanelBucklingCheck, RuleServiceLibrary and CrossSectionComponent are being stripped from the sibling RuleCalculator files. So I want this file consistent with them, and to stop it from quietly keeping those references alive.

I'm only removing using directives, not fully qualifying anything, because I expect no type from those namespaces to be referenced here. I still need to confirm that before dropping them. The risks are an extension method or a XAML-related type resolving only through one of these namespaces, and a call binding to a different extension method once other usings remain. Elsewhere, a HSLC enum reference now resolves to OBBEBEX_HSLC, so I should check for similar renames touching this file. The check is a clean compile, with no behavioural test needed beyond the existing ones still passing.